The UI simulator does not reproduce prefab state faithfully: children come out in the wrong order and initial active/toggle states differ from the prefab. Tests need extra "priming" clicks to get a window into the state a real device starts in. Load windows as the prefabs define them, so scripted clicks behave like real taps.

Right now the course-window test in SongLibraryJobTests clicks grade/grid/0 before grade/grid/1, and baseAndsong/0 before baseAndsong/1, before the last two shows of the window grid. I think the first click is only there to push the tab or toggle group out of a wrong starting state. The Bluetooth test has the same kind of workaround: a comment says the "on" marker starts shown although the prefab hides it, so the test taps connect twice. Other tests pin child orders that do not match the prefab. The fix belongs in how windows are instantiated. Patching each script's expectations would keep the simulator lying about prefab state.

Once prefab order and initial states are honored, the priming clicks become wrong. A stray click on entry 0 could now toggle something the prefab already set. So this test needs one click per selection, followed by the same shows. The grade and baseAndsong filters should still change the window grid from a single tap. Expected tree dumps elsewhere follow prefab sibling order. Any other test that relied on the old state still needs a look.